A table's column list today is a plain list. Code that needs to find a column by name has to scan it by hand, and so does code that needs to reorder columns. Tables should expose their columns as the project's column collection, so that lookups and moves are available wherever a table is used, including on cloned tables.

DbTable initialises Columns as a plain List<IDbColumn>. Clone copies it into another List<IDbColumn>. The IDbColumnCollection interface is gaining Move(oldIndex, newIndex) and a string indexer that returns the named column, or null when there is none. None of that helps while the table holds a bare List. Probably the data import, which now has to drop mappings into columns the provider's IDmlObjectHelper rejects, wants name lookups on table columns. I will back the property with DbColumnCollection in both places: the initialiser, and a copy constructor in Clone. Keeping the property type IList<IDbColumn> avoids touching callers, though they must cast to reach the new members. Changing the property type is an alternative that still needs a look at the callers.

DbColumnCollection needs a parameterless constructor and one that takes an enumerable, which I should confirm exist. A test should clone a table and check that the copy's Columns is a separate collection instance holding the same columns in the same order. It should also check that adding to the copy leaves the original unchanged, and that a lookup with an unknown name returns null.